The siege spawn routine does not compile. The part that chooses which enemies appear and where relies on a typing step and a spawn-spot picker that do not exist. Its filter for undead, vampire and demon units also reads a field that unit rows do not have; the unit's kind is stored as its role.

The routine should build and behave as the settings describe. With NoRaidersAbovePlayer on, no raider should outlevel the strongest defender nearby. Raiders should appear on valid ground around the form-up point, taking the spots in turn, so a siege never fails to place its attackers.

The spawn routine works out raidLevel, where -1 means each unit keeps its own level. It then sets cap to the highest nearby defender's level when NoRaidersAbovePlayer is on, and to 0 otherwise. It builds factionUnits from the waves sheet, the captains sheet and the units of the Vampire, Undead and Demon kinds, and keeps a swapped counter and the captainUnits pool. That last filter reads u.Kind, but UnitRow only has Role, so I switch it to u.Role. As far as I can tell, the rest of the method expects two helpers it cannot find: one that turns a unit into the type and level it actually spawns as, and one that gives the next spawn position.

I am writing both as local functions at the end of the method, not as private methods. Both need the method's locals: cap, raidLevel, factionUnits, the swapped counter, and probably the spots list and spotIndex cursor. A private method would need all of these as parameters, with swapped and spotIndex passed by ref. A local function captures them, so swapped++ and spotIndex++ update the routine's own state directly.

TypedFor returns the unit and raidLevel unchanged when cap is 0 or less, or when the effective level is within the cap. The effective level is raidLevel if it is set, and the unit's PrefabLevel if not. When the level is fixed and above the cap, swapping the unit does nothing, so the unit comes at cap. When units keep their own levels, I look for the highest-level unit at or below cap. I search the given pool, or factionUnits when the pool is null. If one exists, I count a swap and return it at raidLevel. If none exists, the original unit comes at cap. The empty result is detected with lower.Id == null, because UnitRow is a struct and FirstOrDefault returns the default row.

SpotNear tries each ground spot at most once per call, in round-robin order from where the last call stopped. It returns the first spot that SpawnGround accepts, which may adjust the spot through the ref argument. If no spot passes, or the list is empty, it returns s.FormUp, so a spawn always has a position.

Tests should check the following. With the cap off, units pass through unchanged. With a fixed level above the cap, the same unit comes at cap. With units keeping their own levels, a unit above the cap is swapped for the strongest qualifying unit and swapped goes up by one. A null pool falls back to factionUnits. With no qualifying unit, the original unit comes at cap. Successive SpotNear calls rotate through the spots, skip rejected ones, and fall back to the form-up point when every spot is rejected.